The command results call an unreadable method, TTlJVA9xNq1, to record whether a command succeeded. Anyone reading the yearly-examinations command cannot tell what that call means. The success flag should go through a readable name, so the command's result handling is clear.

In the yearly-examinations command, ExecuteCore reports failure through result.TTlJVA9xNq1(false) when either "rok" or "pracownik_akronim" is missing. It also passes the service's outcome through that same call inside the session block. The name says nothing about its role. Across the command results it is the success/enabled flag, so I am renaming it to IsEnabled on the shared result type. A rename keeps every call site's behaviour the same, where a wrapper would leave two names for one thing.

The rename has to land in all commands at once or the build breaks. Those include periodic examinations, employee rate, validity, invoice settlement, document acceptance and contractor e-invoice consent. Here I touch only the three IsEnabled calls. VKmJx6LlqEI, zxCzQYcRHU and the Rok assignment stay as they are. Renaming those can come in a later pass. A test should check that a missing "rok" or "pracownik_akronim" still yields false. It should also check that the service's boolean result still reaches the result unchanged.